The vehicle-detail and correction report generation fails or goes wrong in several ways. Two Excel vehicle-detail reports requested within the same second get the same file name, so one can overwrite the other. In all-user mode, the blank cells of some rows land one column too far right, so the columns no longer line up with their headers. The PDF correction report crashes when the fleet has neither an "M" nor a "P" address, or when there is no list of multi-year corrections. Every report should come out complete and correctly aligned in all of these cases.

I am looking at four separate faults in this report utility. Each is small, and each one either breaks a run outright or produces a wrong file. The Excel vehicle-detail report builds its name from "Vehicle_Detail_EXCEL_" plus a timestamp in the format "MM.dd.yyyy.HH.mm.ss". The comment above it already says that two reports made in the same second get the same name. Because the folder is shared per day and month, a second request in that second lands on the first file. I am adding milliseconds with ".fff". That keeps the naming scheme and sort order people already rely on, and it needs no new counter and no check for an existing file. Two requests in the same millisecond could in theory still collide, but that is far less likely than the per-second case. A uniqueness loop would be more than this needs.

The column bug sits in the branch that writes blank cells. At the moment, whenever isAllUser is true, it bumps columnCounter before writing the empty cells. The reason given is that column 0 belongs to the cash-drawer user. The surrounding comment notes that the payer branch writes from column 0 when the row has no cash-drawer user. From that, I think that when cashDrawUser is set, column 0 has probably already been consumed before this point, so the extra increment pushes everything one column right. When cashDrawUser is empty, the skip is still needed. So I am narrowing the condition to isAllUser with cashDrawUser equal to string.Empty. I should confirm how column 0 is filled on the cash-drawer path before relying on this, because that is the one assumption here.

In the PDF path, addressDto comes from a lookup for the "M" address and then, failing that, the "P" address. Nothing stops both from returning null, and address1, address2 and address3 then dereference it. I would rather print the report with blank address lines than abort it, since the fleet and correction data are still worth having. So each of the three lines falls back to string.Empty when addressDto is null, and I am updating the comment near the lookup to match. I considered setting addressDto to an empty AddressDto instead. I decided against it because appUtil.convertZipCode would then receive null ZIP and JUR values, and I don't know how it handles those.

The loop over correctionDtosMultipleYears reads Count without a null check. Its own comment says that is unlike the checks above it. I am folding the null test into the loop condition, so a null list behaves like an empty one, and rewriting the comment to say so. This keeps the loop body untouched and matches how the earlier code already treats this list.

No other file needs to change. The file-name format only affects generated names. The remaining fixes are local guards and one narrowed condition. If any downstream code parses these file names, it still needs a look for the extra ".fff" segment.

Tests should cover the following. Two Excel reports generated back to back within one second should get different names. An all-user report should have its blank cells under the right headers both for rows with a cash-drawer user and for rows without one. A single-user report should keep its current layout. A fleet with no "M" or "P" address should produce a PDF with empty address lines. A null correctionDtosMultipleYears should produce a PDF with no correction rows and no exception.